The test scene has no tab bar. The title, the shop and the options are all built active at once. The options toggles sit straight on the canvas, and the shop list is live even on the title screen. Tests can only check which Animator trigger was last set, not what a player would actually see.

I want a Home / Shop / Options tab bar in the scene that shows one tab's contents at a time, as the game does. Going to the shop from the results should also show a refreshed list, since points earned in the last game can change which items are affordable.

Right now the scene builder makes a public `tabContents` Animator. It puts a "Title" object under it and a "Shop" object, both active. "Options" hangs off the canvas directly. Nothing in the scene but the result screen's buttons switches tabs. The only tab test builds its own `ToggleController` on a throwaway GameObject, calls `ChangeTabContents("Options")`, and reads `scene.tabContents.triggers`. `PlayTests` does the same for the result screen's title and shop buttons, asserting "Home" and "Shop" triggers. So the tests pin the trigger strings and never what is on screen. Every option toggle and every shop cell is reachable no matter which tab is supposed to be showing.

I want the scene to mirror the real layout. I'll add a "TabBar" object carrying a `ToggleController` that points at the tab contents and at `appearChara`. It gets three toggles, `homeTab`, `shopTab` and `optionsTab`, each calling `ChangeTabContents` with "Home", "Shop" or "Options". The tab children need names that match those triggers, so "Title" becomes "Home" and "Options" moves under `tabContents`. Shop and Options start inactive through the `active` argument of `Obj`, the same way `pauseLayout` is created hidden. Home is the one visible at boot.

Once the toggles exist, `tabContents` no longer needs to be public, and tests stop reading triggers. I'm choosing this over keeping the field and wiring the controller inside each test. That route would keep the tests tied to how switching works rather than to what the player sees. I also want the tab bar's toggles to have a visible label. `MakeToggle` gains a caption that becomes a "Text" child, so the option toggles get "Pause", "Sound", "Ranking" and "Trophy" captions too.

The shop refresh belongs in `ControlTab3.StartShopMenu`. It already fires the "Shop" trigger when the result screen's shop button is pressed, and now it also calls `FlushTable` on a serialized `shopItemTable`. In the scene, that reference has to be set after `shopList` is built, next to where `shopConfirmation` gets its table. Setting it earlier would leave the field null. Whether `ToggleController` itself also refreshes the list on the Shop tab, and exactly how it uses `appearChara` when a game is playing, still needs a look when I write the tests.

Several tests change with this. Option tests must click `optionsTab` before using the pause, sound, ranking or trophy toggles, and must click `homeTab` before `Play`. After a reboot, the sound test has to reopen Options before checking `soundToggle.isOn`. `ShopTests` can replace its direct `FlushTable` plus frame with a click on `shopTab`, and needs `homeTab` before playing. The local toggle-click helper in `OptionTests` moves to `GameTest` as a `Click(Toggle)` overload, so every suite shares it.

The new tab test should boot, see `playDollar` active, and click Shop. It should then see shop cells while `playDollar` and `pauseToggle` are not active. After clicking Options, it should see `pauseToggle` active and no shop cells. Going back Home and starting a game should leave `pauseToggle` usable while `playDollar` can't be clicked. In `PlayTests`, the title button should bring back `playDollar`. For the shop button, adding points before pressing it and then seeing "100" in a shown price proves the list was refreshed rather than left as it was at boot.